Release statistics go stale when a release or iteration is saved or deleted. The stored stats for that release, and for the top release that sums its children, are not recalculated, so reports show outdated figures. They should refresh on every such change.

Today the release stat repository only reads. It maps TableReleaseStat rows to ReleaseStat, and nothing on the write side lets business rules ask for the stored figures to be recomputed. A stored procedure, sp_UpdateReleaseStats, is already exposed through the StoredProcedures helper as SpUpdateReleaseStats. It takes a release id and an entity code, so the cheapest fix is to call it. Recomputing in C# would duplicate the aggregation logic. I'll add UpdateReleaseStats(id, entityCode) to the repository. It opens a write connection and executes the procedure without expecting a result. The IReleaseStatRepository contract probably needs the matching signature.

A post rule on Release then calls it. On save it refreshes the release itself. It also refreshes the parent top release when ReleaseId is non-zero and differs from Id, which covers deletes too. On a delete, the release's own row probably doesn't need refreshing. A test should verify which ids get refreshed, and that a top release is never refreshed twice.